When a document is a CS expense, the products grid in the format DT editor still opens in the ordinary DT products layout. This holds for both ungrouped and grouped views. The expense document should get its own expense columns and layout in both views so users see the fields that fit it.

Right now, when the group type is set, the code calls vDTProductsEditor.SetProductsEditorView with ProductsEditorView.DTProducts in both branches. One branch handles UnGroup/None and passes false; the other branch passes true for grouped items. So a CS expense document gets the same grid as a regular one. An isCSExpense value appears to be in scope here already, and ProductsEditorView.CSExpense probably exists as a view the editor knows. I should confirm both, and check that the CSExpense view handles the grouped flag as true as well as false.

The fix is a small choice at both call sites. The CS expense view is picked when isCSExpense is set, and DTProducts otherwise. The auto editor keeps DTProductsAuto, and the save-layout and Products assignments stay as they are. I keep the choice at the call site rather than adding a new branch, so the flow around it is unchanged. I also need to check whether the saved grid layout is keyed by view, so the two layouts do not overwrite each other. A test should check that an expense document shows the expense view in both grouped and ungrouped modes, and that normal documents still show DTProducts.